When adding property object details, a non-numeric EXCLUDE_ACTIVE_WF_USER value does not reliably fail validation. Unparseable text quietly becomes 0 and gets through whenever 0 matches the Yes or No flag value. Any value that is not a valid number equal to Yes or No should be refused with the invalid-parameter message.

Today the EXCLUDE_ACTIVE_WF_USER check ignores the return value of int.TryParse. When the text fails to parse, TryParse writes 0 to oExculWF, overwriting the -1 it was initialised with. The check then only compares that value against YesNoFlag.Yes and YesNoFlag.No. So input such as "abc" is treated as 0, and if either flag happens to be 0 the row passes as valid. The existing comment even says so. The fix is to use the result of TryParse in the same condition: a failed parse, or a parsed value other than Yes or No, adds the InvalidNumParameter message and clears bIsValid.

I keep the single-condition form so the error path and the message stay exactly as they are. Empty strings still skip the block because of the length check around it. A test should pin down several cases. Non-numeric text like "abc" must fail. An in-range numeric flag value must pass, and a numeric value outside Yes/No must fail. The literal "0" must behave according to whether 0 is a real flag value.